The program list groups items by start date, but the group keys come out garbled. The key is built by feeding an already formatted date string back in as a format pattern. Each group should be keyed by the item's short start date exactly as the item view model shows it, so that items on the same day appear under one correct heading.

When the grouping loop builds the key, it calls programItem.Start.ToString(programItemViewModel.ShortStartDate).ToUpper(). ShortStartDate is probably the display text of the date, not a format pattern. Passing it to ToString makes letters in that text act as format specifiers, so the key is nonsense. It may also differ from the header users expect. The simplest fix is to use programItemViewModel.ShortStartDate directly as newKey. That keeps the group key and the displayed date in step. It also drops the uppercasing, so the key's case now follows whatever ShortStartDate returns. I should check that headers still look right.

The comparison against currentKey and the first-item case, where currentItems is still empty, stay the same. While I'm in this file, I'll remove the using directives for the Events and Dialogs namespaces. They are probably unused, or no longer resolve now that namespaces are being moved around. I still need to confirm the file builds without them. A test should check that two items on the same day share one group, that different days produce separate groups, and that each key equals ShortStartDate.